The protocol type property readers set the valid out parameter to true on every path, including when the property is missing or the lookup fails. Callers cannot use it to tell a missing setting from a stored zero, -1 or false. valid should be true only when a value was actually found, consistently across all the typed readers.

Right now the ulong Read sets valid to true before the try block so the out parameter is always assigned. The comment says failures are reported only through result and the zero return. Zero is a legal stored value, though, so the flag is useless, and the comment on the not-found path admits that callers must inspect result. The string, bool, int, uint and long readers follow the same pattern, and I want all of them to behave the same way.

I will keep the early assignment, because it still guarantees the out parameter is set on every path, including the catch. It will default to false, and I will raise it to true just before the successful return of pList[0].Prop_Type_Int_Value. I prefer this to setting it false in each failure branch because a new failure path can't forget it. The comments need updating to say callers can check valid or result. The unchecked cast stays as it is, so a stored -1 still comes back as 18446744073709551615, and valid is true for it. Callers that relied on valid always being true probably need a look. Tests should cover these cases: a found zero gives valid true, a missing property gives valid false with the error in result, and an exception gives valid false.